Three behaviours of the SMS template and mass-SMS screens have no server tests, so a regression in any of them would go unnoticed. Opening the template editor on a template sent at 9 o'clock should preselect "09", an entry that exists in the hour list. Deleting a template wording under 会员充值 should refuse, with the in-use message, when templates still use it, and should delete an unused one, report success and drop it from the list. Closing a picked member in mass SMS should remove that entry even when the member's account is no longer among the recipients.

Only tests change here. They pin down behaviour that the editor, template management and mass-SMS view models are meant to have today. I add them to the existing server-category test class, reusing what it already provides: `SignIn` and `SignInAsAdmin` to set `Common.User`, `Unique` to make names that don't collide, and the `CustomShowMessage.ShowMessage` hook to capture the text the view model would show the user.

For the editor, I build an `EditTemplateVm` whose `TsTemplet` has `_templet_code` 2 and `_sendtime` 9, then call `Init`. The easy mistake is formatting the hour as "9" while the hour list holds zero-padded strings. That would leave the combo box with nothing selected. So I check two things: `SelectHour` equals "09", and `HourList` contains that value. Checking both catches a mismatch between the padding and the list, not just one or the other. Single-digit hours are the only case where padding matters, so 9 is a good value to use.

The delete test needs real data. Through `SmsConnect.UpdateSTempletContent` I create two wordings with `_templetid` 2. One is meant to be in use and the other unused. Then I open `TemplateManagementVm` with `SelectTsTemplet` set to "会员充值" and find both in `TsTempletcontentObc`. To make the first wording "in use", I insert two `t_s_templet` rows with raw SQL that point at its `_id`. The rows use a unique hotel code, so cleanup can target them exactly. Using two rows rather than one guards against a check that only handles a single referencing template. Deleting that wording should show `Constants.SMSDelete`, and it should still be returned by `SearchSTempletContent`. Deleting the unused wording should show `Constants.SUCCESS` and remove it from `TsTempletcontentObc`, which means the on-screen list has to update and not just the database. I also need to confirm that the count of referencing templates is actually taken from `contentid` in `t_s_templet`; the rest of the test depends on that.

Cleanup goes in a `finally` block. It deletes the inserted `t_s_templet` rows by hotel code and both wordings by name. That way a failed assertion doesn't leave rows that would make later runs see a wording that still looks in use.

For mass SMS, I sign in as admin and add a `MarketingCustomerModel` with `CustomerType` "2" and a unique `CustomerCode`. That account can't be among the recipients the view model knows about. Executing `CloseCommand` with that code should leave `CustomerList` empty. The edge case is removal code that first looks up the recipient and gives up when the lookup fails, leaving a stale chip. The test asserts that the entry goes regardless. It is worth checking how `CloseCommand` matches entries so the test targets the right key.